GetTipWnd, like other windows, still calls the old generic Create<T> helper. That helper probably no longer matches the GeneralWnd<T> base class, so the window likely fails to build and can no longer open. It should open and close as before.

Right now GetTipWnd.Create spawns its prefab with Create<GetTipWnd>(GameMainObj.GetMainPanel.transform, "ResGUI/GetTipWnd/GetTipWnd"). It then wires m_Close and m_OKBtn so each plays a sound and calls DestroySelf. The other windows are moving to the class-level GeneralWnd<T>.Create, and other removed shortcuts go with it: g_AudioManager becomes GeneralWnd<AudioManager>.g_Self, and DataMode.Local becomes DATA_MODE.LOCAL. So the generic helper is probably gone from the base, and this call has to follow.

I will call GeneralWnd<GetTipWnd>.Create with the same parent and path, the same way RankRuleWnd now does it. GetTipWnd declares its own parameterless static Create, so I name the base explicitly rather than leaning on unqualified lookup. The handlers and the return value stay as they are. The call into AudioManager.g_Self is left unchanged for now, but it still needs a look in case that accessor moves as well. A test should check that Create returns a shown window under the main panel and that both buttons destroy it.